The sales e-invoice form fills the seller's city and district from the Company table's City and State columns. Those are not the address fields the e-invoice settings form saves, so the seller address on sales e-invoices can come out wrong. The seller details should match what the settings screen stores.

When frmSalesEInvoiceX1 loads seller details, it runs one SELECT against Company. The query trims RegName, BuildingNo, StreetName, City, State, PinCode, TIN, CRN and PI, then reads the first row by position. The address that frmEInvoiceSetting saves is probably kept in City1 and District, not City and State. That means the city and district slots (positions 3 and 4) pull from columns the e-invoice setup never writes. The seller address on the invoice then drifts from what the user entered.

I'll swap only the two column names in the query and keep their positions. The reader is indexed by ordinal, so the code that assigns the values needs no change. frmCreditNoteEInvoice builds the same query, and its comment that State fills the district goes stale, so both forms get updated together. I should still confirm that Company really has City1 and District and that nothing else reads the old columns for e-invoices. A test should save settings with a distinct city and district. It should then check that the seller's city and district on a generated sales e-invoice match those values.